Sending a font record to the imager with the store-internal-RIP-font command fails when the record has no character data. Today `FontRecord.Write` runs over a character list that is never assigned. A header-only record, carrying just a schema revision and a font name, should go out as a normal message, and a test should show that it does.

Today `FontRecord` declares `fontCharacters` as a private list and never assigns it. `Write` still loops over it after writing the header, so a record built from only `uiSchemaRevision` and `ucFilename` hits a null list in that loop. The list is private, so a caller has no way to fill it before sending. I could guard the loop with a null check, but starting the list empty is simpler. An empty list makes the loop write nothing, and `Read` or later code can still add characters to it. The comment over the loop needs rewording too, because it currently says the list is never assigned.

The test connects an imager and captures the board's log. It sends a record with revision 1 and the name "ARIAL". Then it waits for the board to report an unknown message 0x79 of 19 bytes: four bytes of revision plus the name with its length prefix, padded to 15 bytes. That size check also catches a mistake in how the name is padded.